Delegates that return IEnumerable<T> do not work over OLE DB connections (MSDAORA, OraOLEDB). The generated enumerator always assumes the managed Oracle client. It binds an OracleParameter with an Oracle ref-cursor type as an output, runs the call as a non-query, and reads the cursor through OracleRefCursor. OLE DB providers do not expose ref cursors that way: they return the cursor as the result set of the call. So cursor-returning procedures cannot be consumed through an OLE DB connection. We need those delegates to yield rows over OLE DB too, while the Oracle managed client keeps working as it does today.

Right now, for a delegate whose result is IEnumerable<>, CrearMetodoEnumerable builds an element type, an enumerator type, and a MoveNext. That MoveNext creates an extra parameter through CreateParameter and sets its OracleDbType property to 121. It sets Direction to 2 and adds the parameter to the collection, then calls ExecuteNonQuery. It reads the parameter's Value into a variable typed as OracleRefCursor, stores that in the ref-cursor field, and calls GetDataReader on it. The enumerator's ref-cursor field and the MoveNext variables are also typed with Type.GetType of the Oracle.ManagedDataAccess types. The whole path depends on the managed Oracle assembly and on a provider that hands back a cursor object through an output parameter.

With OLE DB none of that applies. The cursor comes back as the command's result, so the right call is ExecuteReader on the IDbCommand, and no cursor parameter should be bound at all. Binding one would shift the positional parameters, and OLE DB binds by position. Setting OracleDbType on a non-Oracle parameter would also fail. The factory already receives p_tipoConexion. So I derive a bool from p_tipoConexion.StartsWith("System.Data.OleDb."). I thread it through CrearMetodoEnumerable, CrearTipoEnumerador and CrearMetodo__IEnumerator_MoveNext.

I could write a separate OLE DB enumerator generator, but almost everything else is shared: fields, element construction, tracing, Current, GetEnumerator, and disposal. A flag keeps one generator. The emitted sequence already uses LuegoSi for conditional statements, so I wrap the cursor-parameter creation and the ExecuteNonQuery/Value/GetDataReader block in LuegoSi(!flag). I add a LuegoSi(flag) that assigns ExecuteReader's result to the data reader. Everything after that is unchanged: storing the reader in its field, starting the stopwatch, and reading columns by ordinal.

The Oracle types still appear in the type declarations. With the flag on, I use typeof(IDisposable) for the ref-cursor field and variable, and typeof(IDataParameter) for the cursor-parameter variable. That way the OLE DB path never calls Type.GetType on Oracle.ManagedDataAccess. The field stays declared but is never assigned in that mode. Whatever Dispose code touches it probably needs a check, so that it handles a null field of type IDisposable and does not call an Oracle-specific member. If it calls Dispose through a member looked up on the field type, IDisposable still has Dispose. The unused variables are harmless. The non-query path in CrearMetodoNonQuery is untouched.

One edge case: with the Oracle client the flag is false, and the emitted code must be identical to today's, including the 121 and 2 constants and the order of parameter addition. Another: a procedure whose cursor is not the first result set under OLE DB. I assume the first result set is the cursor. The OleDb string match is on a prefix with a trailing dot, so only types under System.Data.OleDb qualify.

A test should pin down several things. An IEnumerable delegate built with an OleDb connection type must emit a command with only the transaction-derived and declared parameters, with no extra output parameter. It must read rows through ExecuteReader and dispose cleanly. The same delegate built for the Oracle managed client must still bind the ref-cursor output parameter and enumerate through GetDataReader. Enumerating an empty result under OLE DB should end without error.